When the bound ItemsSource raises a Reset, for example after Clear() or a wholesale swap of the items, the Kanban board keeps showing its old cards. The board should rebuild from the current contents of ItemsSource so it stays in sync with the data.

ItemsSource_CollectionChanged only reacts to NewItems and OldItems. The doc comment already admits the gap: on a Reset neither list is set, so nothing runs and the cards stay as they were. Reset is what an observable collection raises on Clear(), and probably on some bulk-update helpers too. After one, the UI no longer matches ItemsSource.

The fix is to call GenerateKanban() when e.Action is Reset, so the whole board is rebuilt from ItemsSource. I could try to diff old cards against the collection, but Reset carries no item information, so a full rebuild is the only honest answer. The NewItems and OldItems branches stay as they are. For a Reset both lists are null, so nothing runs twice, and I can leave the method without an early return. I'll update the summary comment to match. A test should clear a populated source and assert that no cards remain. It should also raise a Reset with different contents and assert that the board reflects them.